In the console app's section that calls the CKSWCFService, the locals are named generically (`proxy1`, `res1`). That gives no hint which service they belong to, and it is easy to mix them up with other proxies in the same method. The section should read clearly as the CKS service call, with no change in behaviour.

At the moment the CKSWCFService block creates a `CKSWCFServiceClient` called `proxy1` and sets its Windows `AllowedImpersonationLevel` to `Impersonation`. It then calls `GetData` with a fixed string, closes the client, and prints the result, which is held in `res1`. The numbered suffix suggests it was copied from a sibling block. The code works, but a reader has to look at the type name to know which service `proxy1` talks to. I'll rename the locals to `cksProxy` and `cksRes` so each name says which service it belongs to.

This is purely a rename inside one block. The same two variables are used on every line of that block except the closing `ReadLine`, so every use has to change together or it won't compile. Nothing else in the file is said to change. I still need to check that `cksProxy` and `cksRes` aren't already declared elsewhere in the same method. The call order stays the same: construct, set impersonation, call, close, print, then `ReadLine`. There is nothing new to test beyond the build succeeding and the console output being unchanged.